The metre conversion in the property editors hands back a bare double, so unit typing is lost right where millimetres become metres. It should return a typed metre value that the editors pass along. Rejected values must still come back as null rather than throwing.

Today the converter handles a double by calling ValueObjectsAccess.Meter.FromMillimeter(d) and storing the result in a plain double. It then hands that double to Distance.TryCreate and returns the distance, or null when the value is rejected. The double hides which unit the number is in, and the unit library is moving to a typed Meter. Other editors in the set drop the Scales namespace and call LessThan with Meter.Epsilon by value instead of by ref. So here I keep the result as a Meter and import Prisarix.Common.InternationalSystemOfUnits.

I could unwrap the Meter back to a double to keep the old Distance.TryCreate call. That would throw away the typing this work is meant to keep. Instead I rely on TryCreate accepting a Meter, which I probably need to confirm. I also need to check the remaining callers of FromMillimeter and of the ref-based comparisons. A test should show that a millimetre double comes out as a Distance of one thousandth that many metres. It should also show that a value Distance rejects still returns null, not an exception.